The game project no longer builds against the current engine. The engine exposes `Form`'s nested members on the `Form` class rather than as a namespace, and the match controller enum uses `none` rather than `disabled` or `None`. Several GUI and game-state files still use the old names. The game should compile again and keep counting human players on each side correctly.

This form pulls in `Alrotec.XEngine.Screen.Controls.Form` as if it were a namespace, but `Form` is a class in `Alrotec.XEngine.Screen.Controls`, so the plain using directive fails. Changing it to `using static` keeps the unqualified references to Form's nested members working without touching every call site. The controller-counting block compares `localController1`, `localController2`, `visitorController1` and `visitorController2` against `Logic.MatchOptions.Controllers.disabled`. The enum member is now `none`, and the random-opponent code elsewhere uses `none` too. Both files need to agree on that one name, or one of them will not compile.

The logic stays the same: each side's count goes up for every controller that is not `none`, and a local side with a zero count is handled by the `numLocals == 0` branch below it. Other GUI files share the same `Form` import problem and need the same fix, plus some dead usings removed. A test should check that with both controllers on a side set to `none`, that side's count is zero and the CPU/opponent path is taken. With one controller set, the count should be one.